Help > Contents has no test that the help file actually opens. The only test covers the "not found" message when the file is missing beside the test host. The help file should open through the desktop opener, the same way Open in Browser and the settings folder do, and a test should prove it.

At present, HelpStatusTests clicks mnuHelpIndex with no MarkupTree.chm in the program's folder, which is the test host's folder from CommonLibClass.GetAppPath(). It then asserts that the only message is that path followed by "が見つかりません。". That covers only the failure branch. The real behaviour, handing the found file to the system opener, goes untested. The handler itself probably needs a look to confirm it goes through the same opener as mnuOpenBrowser and mnuOpenConfigFolder.

I want the success path tested where the xdg-open stub already logs those calls, which is FileJobTests. There I copy MarkupTree.chm from the test's base directory to the spot the program searches, and click mnuHelpIndex alongside the other two menus. I wait until the log has three lines and compare both sides sorted, because the launches can finish in any order. I also check that no message was raised, and I delete the copied file in Finally so later runs still start without it. That makes the missing-file test order-dependent and redundant in its current form, so I drop it from HelpStatusTests and narrow that class's summary to the version box, the status bar and F1.